In the reels code, five small generic wrappers (i, o, p, q, j) each repeat the same stored value and the same get() override that returns it. Any fix or change to that behaviour has to be copied five times and can drift between copies. The wrappers should share one implementation, while code that builds and reads them sees no change.

Right now the abstract Holder declares get(). Five generic classes derive from it, i, o, p, q and j, and each one declares its own private value field, a constructor that assigns it, and a get() override that returns it. The bodies are identical. The names themselves are unclear, but callers probably tell the wrappers apart by type, so I keep all five and keep their names and public constructors.

I introduce a generic Holder<T> that holds the field, the constructor and the get() override once. Then each of the five derives from Holder<T> and only passes its argument to base. I reuse the body that i<T> has today for Holder<T>, so get() still returns the stored value as object. I choose this over collapsing everything into one class because that would change the types callers see and would need every construction site checked. A type named Holder<T> next to the non-generic Holder is legal in C#, since arity makes them distinct. Tests should confirm that each of i, o, p, q and j still returns the constructed value from get() and is still a Holder.